The cash bill change-payment screen still builds against the old Velvolor framework, while the application is moving to Grassland. The view model's using directives and its base class must point at the Grassland namespaces. The unused Prism UriQueries extensions import also needs to go, so this file compiles alongside the other migrated view models.

CashBillChangePaymentVM currently imports Velvolor.Applications, Velvolor.Domain, the Velvolor.Enterprise namespaces (Applications, Common, Domain, Domain.DTO), Velvolor.Foundation and Velvolor.Infrastructure, and it derives from VelvolorEditVM<CashBill>. The sibling view models such as CashBillEditVM, PaymentEditVM and the menu VMs are switching to the Grassland equivalents, and IVelvolorSecurityGuard becomes IGrasslandSecurityGuard. This file has to follow or it will not build. I am swapping each Velvolor namespace for the matching Grassland one rather than adding aliases or keeping a shim, because the other files do a straight rename. The base class becomes GrasslandEditVM<CashBill>. I am also dropping Microsoft.Practices.Prism.UriQueries.Extensions, as the other cash bill files do, which probably means that package is going away.

Before I drop that import, I need to check the body of this class for any UriQueries extension calls or Velvolor-prefixed helpers, such as VelvolorDynamicHelper. Any that remain need renaming or replacing. The ObsaLin.Common, GarbeZo.Common and the other Prism and Unity imports stay as they are. A test should confirm that the change-payment screen still loads a cash bill, shows one payment row per payment method, and saves the receipts through the new base class.